When a user name has been saved, the tweaker should pick it back up at the next start, skip the start window, and show "Thief 3 Gold Tweaker - Tester's Config" as the title. The Reload menu item should also keep that name. Today this flow has no test coverage.

The main window tests start the app through the `Started` helper, which accepts a `prepare` callback that runs before the window comes up. `Started.Settings` probably already holds "Tester" as the user name in its test setup. Nothing yet checks the path where that name was saved in an earlier session. That is the path that decides whether the start window is skipped and whether the title carries the user's name. It also matters whether `ReloadToolStripMenuItem` keeps or clears the name.

I'll write a test whose `prepare` calls `Settings.Save()` and then `Settings.Reload()`. This mimics a previous run persisting the name and the next launch reading it back, without adding special hooks. The test asserts three things: `StartWindows` is empty, the window title equals "Thief 3 Gold Tweaker - Tester's Config", and after clicking reload `Settings.UserName` is still "Tester". I still need to check that the stored settings are isolated per test, so saving does not leak into other tests.